The shared timer that keeps the heat haze cameras enabled is named as if it counts up, but it actually counts down the time remaining before the cameras switch off. That misleads anyone reading or changing the logic. Rename it so the name matches its behaviour.

In HeatHazeFXUpdater, the static float m_TimeSinceActivation is set to 1.0f in OnWillRenderObject whenever a haze object is about to render and m_HeatHazeCamera is not null. Each Update subtracts Time.deltaTime from it. Once it reaches zero or below, it is clamped to 0 and the camera is disabled. The value is therefore a countdown of how much active time is left, not the time elapsed since activation. Someone trusting the name could easily invert a comparison or reset it to 0 on activation, which would switch the cameras off instantly.

I'm renaming it to m_ActiveTimeLeft everywhere in this class. I'm not flipping the logic to count up to match the old name, because the countdown form with a single reset value is simpler, and changing it would put behaviour at risk for no gain. Because the field is private and static, other code probably doesn't touch it, but a project-wide search for the old name is still worth doing. Behaviour doesn't change: the 1.0f reset, the <= 0 check and the clamp all stay as they are.